Every sound the scripts play is tied to exactly one clip name. That means a frequent sound, such as a tap, a coin pop or a patron reaction, plays the identical clip every time, which gets repetitive. It also leaves no way to add variations without inventing new sound names and changing every place that plays them. I want each sound to be able to name several clips, with the sound manager picking one of them when the sound plays. The star animation on the level map also needs its own sound entry, because it has none today.

Right now CustomSoundMapping.Map is a flat set of string constants. Each one, from AlienBeam to WizardVanish, holds a single clip name equal to its own identifier. The SoundManager looks up a clip by that name, so one logical sound always resolves to one clip. There is no place to say that "MenuTap" may be any one of several takes. There is also no entry at all for the stars animation on the map.

The root of the problem is the type. A single string can only name one clip. To allow variations I need each entry to carry a collection of clip names, and the lookup side then picks one of them. I am keeping the entry names exactly as they are, so call sites still read Map.MenuTap and so on. Each entry for now holds a one-element list containing the clip name it used to hold. Nothing should sound different until someone adds more clip names to a list. I am also adding the map stars animation entry in the same shape.

I considered other shapes. A naming convention, such as numbered suffixes the manager probes for, hides the variants inside the asset names and makes missing clips silent. A delimited string keeps the const but pushes parsing into the manager. An array would work, but I am using List<string> because the doc comment now says the manager picks one of the listed clips, and a list is the easiest type for the rest of the code to take and iterate. The fields become static readonly instead of const, since a list cannot be a compile-time constant. That means the file needs a using for System.Collections.Generic.

There are edge cases that come with the type change. First, the lists are shared, mutable instances. Any code that adds to or clears Map.X changes that sound for the whole game, so callers should only read from them. Second, losing const matters wherever a mapping was used as a switch case label, an attribute argument or a default parameter value. Those uses will stop compiling, and I need to check for them. Third, an empty list would leave the manager nothing to choose from. Every entry I write has at least one name, but the picking code should probably still handle an empty or null list without throwing.

The rest of the project has to follow. Every method that plays a sound by name probably needs an overload or a new signature that accepts the list and picks one entry. Every call site passing a Map entry will then hit that path. Anything that compared a played sound name against a Map entry, or stored it as a string, needs a look, because the entry is no longer a string. Scripts that stop a looping sound, such as CoinCounterLoop, GarfieldWalkingLoop or GiftShakeLoop, probably need to remember which clip was actually chosen. Otherwise they will stop the wrong one once a list has several names. Whatever triggers the map star animation also needs to play the new entry.

For tests, I would pin down three things. Every Map entry is a non-null, non-empty list whose names resolve to clips the SoundManager can load. With a single-element list, the manager always plays exactly that clip, matching today's behaviour. With a multi-element list, every chosen clip comes from the list, and stopping a loop stops the clip that was started. A check that no caller mutates the shared lists would also be worthwhile.